The starter misbehaves in two situations. When the current culture has a short or empty name, such as the invariant culture, choosing a default language can go wrong. And refusing the licence leaves the Registered setting untouched unless Branelio.ini sits beside the executable. Both should work wherever the settings file lives and whatever the culture.

When DefaultLanguage is missing from the ini, the code takes CultureInfo.CurrentCulture.ToString() and, according to its comment, reads the region from positions 3 and 4 of a name like "en-GB". A two-letter name, or the empty name of the invariant culture, has no such positions, so that read probably fails or misbehaves. Rather than guard each comparison separately, I'll pad the name on the right to five characters. The region and two-letter language tests then always have characters to read, and an unknown or blank name should fall through to ENGLISH_US as before.

The refuse path builds its existence check from Application.StartupPath & "\Branelio.ini", but objIniFile may point elsewhere, probably a branelio folder under ApplicationData. So the check fails unless a Branelio.ini also sits beside the executable, and otherwise Registered is not cleared. I'll test objIniFile.FileName, so the check and the write use the same file. A test should write an ini there with Registered=Yes and VC++=Yes, click Button_Refuse, and confirm that Registered reads empty while VC++ stays "Yes".